Local variable names in the data source paging code in the Serenity resources namespace are misspelled. In one place `datSourcePage` holds the items of the current page, and in another `dataSorces` holds the pending fetch task. The typos make the code harder to read and search. The misspellings should be fixed so each name says what it holds, with no change in behaviour.

In the paging loop, `datSourcePage` is a new list on each pass. Every item from `collectionResource.Items` goes into it and also into the running `dataSources` list. It is then handed to the `PageData<ISerDataSource>` constructor along with the running count, the header's `TotalItems` and the link. I rename it to `dataSourcePage`. The name now matches `dataSources`, which sits right next to it and is easy to misread alongside it. The rename touches its declaration, the add inside the foreach and the constructor argument. Nothing else changes: the commissioned-only filter, the cached call and the callback break stay as they are.

The observable wrapper in the other file has the same kind of problem. It holds the un-awaited task in `dataSorces`. That is a task, not a collection, so I rename it to `dataSourcesRequest` instead of just fixing the spelling. These are all locals, so nothing public changes. A build plus the existing paging tests should cover it; I don't need a new test.